The fade-out script's fields `flag` and `cnt` have vague names. `cnt` is the opacity of the black overlay, and `flag` says whether it is fading. Rename them so the code explains itself and matches the naming in the other fade scripts, with no change in behavior.

Each OnGUI call, FeadOut paints a 1×1 black texture with alpha `cnt` over the whole screen. While `flag` is true it lowers `cnt` by 0.01. Once `cnt` drops below 0, it destroys the texture and its own game object. The name `cnt` suggests a counter, but the value is really an alpha that starts at 1. `flag` says nothing about what it controls. HardModeButton's fade-in uses the same `cnt` pattern, so I'm renaming it to `alpha` there too. That keeps the two fades consistent.

This is a pure rename: `flag` becomes `fading` and `cnt` becomes `alpha`. The initial values, the 0.01 step and the `< 0` check all stay exactly as they are. Both fields are private and used only in this class, so nothing outside it should break. `ClickFlag` looks unused here, but removing it is a separate concern. To test, check that the overlay starts fully opaque, fades out, and the object is destroyed just as before.